The search window goes stale. If I open Find/Replace, then undo, redo or open another file while it is still open, searching and replacing keep working on the script as it was when the window opened. "Replace" and "Replace all" then change text that is no longer on screen, and finds jump to blocks that may no longer exist. Because the window is modeless and meant to stay open while editing, this happens easily and silently loses edits. Search, replace and replace all should always act on whatever script the main window is showing at that moment.

Right now SearchWindow takes a ScriptData in its constructor and keeps it in _data for its whole life. BtnOpenSearch_Click hands it the main window's _data at the moment the window opens. FindNext, the single replace and the replace-all path all read _data.Blocks from that stored reference. The window is modeless, though, and undo, redo and opening a file replace the main window's _data with a new object rather than mutating the old one. After any of those, the search window holds an orphaned ScriptData. Finds walk old blocks, and replacements edit text nobody will ever render or save. The OnRequestRender callback then redraws the real script, so the user sees nothing happen.

The cause is that the window captures an object when it should ask where the current one is. I could add a setter on SearchWindow and have the main window push the new _data after every undo, redo and file open. But that puts a duty on every place that assigns _data, now and later, and missing one brings the bug straight back. Passing a Func<ScriptData> instead, a lambda returning _data from BtnOpenSearch_Click, means the window asks again on each action and always gets what the main window currently holds. The stored _data field turns into a readonly _getData, and each of the three uses calls it once. In FindNext I fetch Blocks into a local first, so count and the indexed reads within one pass come from the same list.

There are edge cases to keep in mind. After a swap, _lastIndex may point past the end of a shorter script, but (_lastIndex + i) % count keeps every index in range. An empty script leaves count at zero, so the loop never runs and nothing divides by zero. _currentId may not exist in the new script. The replace path then finds no block by id and falls back to FindNext, which is acceptable.

A test should open the search window, replace _data the way undo does, then run a find and a replace-all and check that the matches and the edits land in the new object, not the old one. It should also check that a find with an empty script returns nothing and does not throw.